Two problems in the OPC UA client editor. First, saving device info and loading it back wipes the password. The device info JSON leaves the password out, but loading still reads it, so the password ends up null. Loading JSON without a password should keep the current one. Second, find-and-replace of a tag in the Enable expression only changes the last match. Any other occurrence of the same tag keeps the old name. In partial-match mode it should also replace only the matched text, not the whole tag. Every occurrence should be renamed, consistently with the other OPC UA editor.

Right now `GetDeviceInfo` builds a `JsonObject` without a password, while `SetDeviceInfo` assigns `this.Password = json["Password"]?.ToString()`. Any round trip through the two methods therefore sets `Password` to null. The fix is to assign only when the key is present, so JSON from this editor keeps the existing password and JSON that does carry one still sets it. The other OPC UA editor has the same pattern on `m_Password` and gets the same guard. I also need to update the comment that describes the round trip. A JSON value that is literally null probably also reads as null through the indexer and so would not clear the password. I should confirm that is acceptable.

In `GetTagReferences`, the replace branch takes only `list[list.Count - 1]` and does `Enable.Remove(cRef.Column + 1, cRef.Length - 1)` and then an `Insert` of `newName`. A second occurrence of the tag in Enable stays unchanged. Also, `SearchTags` records `searchEntry.Length + 1` as the match length for '@' entries, so in partial mode the removed span counts the search entry's own '@'. That span is not simply the matched text inside the tag. The other editor had already added partial-match handling, but only for one match. Rather than copy that block, I'll move it into a shared static helper on the common editor base, `ReplaceTagMatch`. It takes the text, column, length, search entry, case and whole-word flags and the new name, and both editors call it.

I loop from `list.Count - 1` down to `originalCount`, so replacing a later match never shifts the column of an earlier one. Outside whole-word mode the helper strips '@' and '*' from the search entry and searches from `column + 1`. It uses ordinal or culture-ignore-case comparison depending on `isCaseSensitive`, and removes just that text. If the core is empty, as with "@*", or it is not found, it falls back to the length-based span less the leading '@' count. Whole-word mode keeps the old `Column + 1` / `Length - 1` span. Each assignment to `Enable` still raises change notification and rebuilds the expression source, now once per match. That seems acceptable, though batching could come later. The `SearchTags` comment should stop claiming the length drives replacement.

Tests should cover several things. A `GetDeviceInfo`/`SetDeviceInfo` round trip keeps a set password, and JSON with "Password" still overrides it. An Enable containing the same tag twice has both occurrences renamed. A partial, case-insensitive search replaces only the matched substring inside each tag. Whole-word mode replaces the tag after the '@'. "@*" falls back to the length path without throwing.